When a user changes the server's address from the login window's server settings, the client says the change succeeded and asks them to log in again. But the next login still calls the old address, and so does IP registration from the login window. The new address only takes effect after the program is restarted. A user whose server has moved cannot recover from the login window without closing the program. The address saved in OrderP.ini should count at the very next login attempt, and the tests should prove it.

Right now Program.Main reads [Config] Url and Port from OrderP.ini once, before the login window opens. It decrypts them, prefixes "http://" when it is missing, appends the port and the service path, and stores the result in Var.url. Nothing reads those keys again. FrmSetUrl writes new values and shows "修改服务器成功,请重新登录系统!!!", and the user is back at FrmLogin. Var.url still holds the address from startup, so the login that follows goes to the old server. If that server is unreachable, the user is stuck until a restart. The current test hides this. It runs Main twice, in two domains, and checks that the second start sees the new port. That is exactly the restart the user should not need.

The fix is to build Var.url at the moment the login window is about to call the server, not at startup. I am moving the address-building code out of Main into a private static method on FrmLogin. It keeps the same decryption, the same "http://" rule and the same service path, and I call it in the login handler, just before the CallService is created. Btn_RegIp also talks to the server, from the same window, so it needs the same read before FrmRegIp opens. Another option is for FrmSetUrl to set Var.url itself after saving. That would copy the URL-building logic into a second place, and it would not catch an edit to OrderP.ini made by hand while the window is open. Reading at the point of use keeps one definition of the address. Main is left reading only Orgno.

One consequence affects the tests. Var.url can no longer be set from outside and be trusted at login, because the login overwrites it from OrderP.ini. StartTests currently sets Var.url = server.Url in its constructor, and any test there that logs in would now reach whatever address the shipped ini names. So every test in the class needs an OrderP.ini that names the test server. The constructor should switch to a copy of the shipped ini and save the fixture's port into it, encrypted the way FrmSetUrl saves it. The class then becomes IDisposable, so it can restore the shipped path and delete the copy's directory afterwards. This assumes the shipped Url is 127.0.0.1 or something local enough that only the port matters. The old expected string, http://127.0.0.1:1102/..., suggests it is, but that is worth a check.

The isolated start should replay the user's real path in a single run of Main. First, the ini names a port nobody listens on. I get one by binding a TcpListener to port 0 on loopback, taking its port and stopping it. A stray process could grab the port in between, but that is unlikely. The first login attempt should fail with "无法链接到服务器，请检查服务器设置!". Then Btn_SetUrl, saving 127.0.0.1 and the server's port, followed by the success message. Then the same login again.

The second attempt must reach the test server. Its answer, "系统未注册，请与服务商联系!", is enough to prove that the call went to the new port. After Cancel, Var.url should equal server.Url and Orgno should be "0001". The test should assert those three messages in that order, followed by the two values. That pins down both that the first attempt used the stopped port and that the second used the saved one, all without a restart.

The MessageBoxForm closes in the sequence must line up with what the login actually shows. If a login shows a second box or none at all, the driver would stall or fail. That is the main fragility to watch when the test runs. The Exit test and the other login-driven tests should keep passing once the constructor's ini names the server.